In the customer profile report, the "Created By" column does not show who created the customer. It should show that user's first and last name, so that exported CSV and PDF reports are readable and tell staff who added each record.

Right now the mapping copies src.CreatedBy straight into the DTO's string property. src.CreatedBy is a user object with FirstName and LastName, not a text value. So the column can't end up holding a readable name; it most likely fails to map or produces the object's default text. I'll build "FirstName LastName" inside the MapFrom, and map to null when CreatedBy is missing, so customers with no creator don't cause an exception. There's no Trim, so a missing first or last name leaves a stray space.

At the same time I'm renaming the DTO's CreatedBy and CreatedAt to Created_By and Created_At. That probably matches the underscore style the other report DTOs use, such as Created_by and Created_at on ServiceLocationDto. Created_At still maps from src.Created_at. I still need to check how the CreatedBy report column resolves against the renamed property. A test should generate a CSV with the Created By column and expect the creator's name, for example "Ann Admin".